The daily wages deduction report (Reports/TA_UI_Report_DailyWagesDeduction.aspx) has no automated coverage in the R035 tests. Nothing checks that its Excel export applies the configured late-entry and short-work-hour deduction bands or counts absences, so a regression in the calculation could go unnoticed. I want a test for this report. It should cover the summary export totals per employee, the detailed export filtered to one employee, and the rejection of a future From Date. The last point is the same guard the other reports in this suite already check.

The report reads its deduction rules from TA_Tbl_NoDaysDeduction. Each row holds a ConfigType plus up to two bands, each band made of a start, an end and a day fraction. The test has to own that table. So I clear it first and insert a LateEntry row: 1–30 minutes costs 0.25 of a day and 31–120 minutes costs 0.5. I also insert a WorkHours row where 0–420 minutes costs 0.5, with the second band NULL. A finally block clears the table again so that other tests never see my configuration. The seeded processed data for R501 and R502 in March 2025 probably already lives in the shared fixture. I still need to confirm it gives R501 a short late arrival on 4 March and an absence on 5 March, and gives R502 a short day on 5 March.

The export goes through btn_Export and lands on Reports/Excel_Export.aspx with an xlsx body. Parsing cells properly is too much effort here. Instead I open the archive, join the worksheet XML with sharedStrings.xml, and assert on the text. In the summary type (rbReportType 1), R501 should total 1.25, which is a quarter day plus one full absent day. R502 should total 0.50. The regex allows anything, including newlines, between the code and the number. That match is loose, but it is enough. To show the 1.0 comes from the absence, I also check that ProcessedData holds LeaveType 'A' for R501 on 2025-03-05.

The detailed type (rbReportType 0) is filtered with txtEmployeeId set to R501. It should show 04/03/2025 with 0.25, and R502 must not appear, which proves the filter works. Last, I post btn_View with a From Date in the future. The page should show "Enter valid From Date" and must not emit window.open, the same guard the earlier tests in this class already assert.